The property type enumeration has no member for image properties. It also has no names for what a serialized stream records before a property's data, such as a null property or a property unknown to the kernel. Writing and reading typed properties needs these as byte tags, and image-valued properties need a type identifier of their own.

Today PropertyTypeId ends at ColorWithDescription. Its members include None and Unknown, but it has nothing that names an image, and nothing that names the tag written ahead of a property in a stream. Property.WriteNew writes a type byte for a null reference, for a property whose TypeId is Unknown (persistence then writes it), and otherwise for the property's own TypeId. The readers registered through DeclarePropertyIO have to switch on those same bytes. I would rather not keep a second, parallel tag enumeration, because it could drift from the type ids. So I am adding aliases in PropertyTypeId itself. Each *Property name equals its base type, NullProperty equals None, and PersistentUnknownToKernel equals Unknown. That way the stream tag for a known type is by construction its TypeId.

I am appending Image after ColorWithDescription, so no existing value moves. This matters because the values are persisted as bytes. Aliases share values with their base members, so Enum.ToString or a switch over the enum may now show two names for one value. Code that lists the enum's names probably needs a look. A test should check that WriteNew followed by ReadNew round-trips null, a known property, and a property unknown to the kernel.